The test suites each keep their own copy of the routines that copy branch 1 into a new test branch and let an account type take its first entry by transfer. Some suites even borrow these routines from other test classes. These copies have drifted apart, for example in whether the new branch is put on line. The branch and account-type setup should be defined once, and every scenario should use it. Each scenario should keep its present behaviour.

Today OpenBranch in DailyDepositJobTests loops over an anonymous list holding head office 9999 and branch Br. For each one it copies branch 1 with its own name and alpha code, unless that branch already exists. It then updates account type 10 in INR so that FirstEntryTrfAllowed is 1. BranchSetup.FourDigitBranch repeats the same code, and near-identical helpers sit in LoanJobTests, RemittanceJobTests, GovernmentJobTests and InterBranchJobTests. LimitJobTests and GovernmentJobTests reach into other test classes to call them. The only real difference is that LoanJobTests sets HODesignatedStatus to 1, because the data layer reads 0 as off-line.

I'll put CopyBranch and FirstEntryByTransfer in the shared ClientSetup module. CopyBranch gets an optional online flag, so the loan and limit scenarios keep their on-line branches while the others stay as they are. FirstEntryByTransfer takes an account type that defaults to 10. I'll make one helper with a flag rather than keep two branch copiers, so they can't drift apart again. OpenBranch then calls CopyBranch twice and FirstEntryByTransfer once, and the duplicate class helpers go away. Tests should still find both branches present, including when a branch already exists, with Br off-line and the J19 branches on line.